The FSM definition data keeps its states and parameters in fixed arrays, while transitions and animation clips are lists. That makes the data awkward to build and edit as one consistent shape, and the array-only comments had to explain why. States and parameters should be lists like the rest, and everything that reads them should keep working. Separately, transitions built from a definition currently ignore the authored blend duration and exit time, so every transition behaves as if those were unset. The runtime definitions should carry both values as authored.

Today the library walks `data.states` and builds an `FSMStateDefinition` per state. It resolves indices with `Array.IndexOf` and `Array.FindIndex`: the state's own index, a transition's destination (after stripping a "_Start" suffix), a condition's parameter index, the entries of `s_stateNameHashToIndex` and `s_parameterNameHashToIndex`, and the default state index. Those calls only compile because `states` and `parameters` are arrays, and the data class says so in its doc comments. Once those two fields become `List<StateData>` and `List<ParameterData>`, each call has to become the matching `List` method. For transitions, the destination state, `orderWeight` and the conditions are taken from `TransitionData` into the transition definition. The authored duration and exit time never reach it, so they are lost. That is the second gap I am closing.

I am switching to `List.IndexOf` and `List.FindIndex` and not converting with `ToArray()` at each call site. The results are the same, and copying the list just to search it would be wasteful and noisy. `List.IndexOf` uses the same default equality as `Array.IndexOf`, so the state index behaves as before. The predicates stay as they are, including the "_Start" stripping. I am not fixing the known wrap here: a failed lookup still returns -1, and the byte cast turns it into 255, which reads like ANY_STATE_INDEX. The existing comments describe this, and fixing it is a separate change. The default state index keeps its `Math.Max(0, …)` clamp, so a missing default name still falls back to state 0.

Other code touches these fields. In the remote factory manager, the placement check for an empty state set uses `.Length` and has to use `.Count`. `_WithNameHashes` falls back to `Array.Empty<ParameterData>()` when parameters are null, and that needs a `List` fallback instead. The doc comments on the data class that say these must be arrays should go, since they would now be wrong. Anything that serializes or authors this data, such as importers, editor tooling or assets holding these fields, still needs a look. Unity serializes arrays and `List<T>` the same way, so stored assets probably load unchanged, but I will check.

For duration and exit time, I assign `transition.duration` and `transition.exitTime` onto `transDef` next to `orderWeight`. Where the transition definition keeps those fields, and how the runtime reads them, also needs checking. The value should be whatever the author set, with no conversion here.

Tests should cover six things. Each state definition gets the index matching its position in the list. A destination named "Run" resolves to a state called "Run_Start". A condition's parameter index matches the parameter's position, and the two static hash-to-index maps agree with those positions. A transition definition carries the duration and exit time exactly as authored. A definition whose default state name matches nothing should still get index 0. A definition with no states should still be skipped at node placement.